The certificate's policies property decodes and builds its extension with the wrong ASN.1 structure type. Reading it from a loaded certificate, or setting it on a new one, can give wrong identifiers or a malformed extension. Policies should read and write correctly as a comma-separated list of identifiers.

The getter fetches the extension bytes for OidCatalog.kV. If they are present, it creates an Ip object, calls DecodeComplete on it, and walks its children up to GetKeepEncoding(), casting each child to Asn1ObjectIdentifier and joining the Identifier values with ", ". The setter refuses to run unless isNew is true. It then builds an Ip object from the comma-split, trimmed entries, and that list replaces any earlier policy extension. The name Ip is unclear, but it probably stands for an IP-address structure, not a certificate policy sequence. If so, decoding a policies extension through it gives wrong children or fails, and encoding through it writes the wrong shape.

I plan to use a CertificatePolicies type in both places. I will keep the loop, the casts and the joining as they are. I still need to check that CertificatePolicies exists, or add it, and that it offers DecodeComplete, GetKeepEncoding and GetChild with children that are object identifiers. The loop bound GetKeepEncoding() also needs a look, to confirm it really returns the child count for this type. A test should round-trip a few comma-separated policy identifiers through the setter and then the getter. It should also decode a certificate that has a known policies extension and check the joined identifier string.